Turning off movie animation on this Android view doesn't really stop it. Only the enabled flag is cleared, and the timer keeps firing and forcing redraws. Each redraw still advances the movie, so the animation keeps playing. The timer also keeps running after the view leaves the window. Disabling animation should freeze the current frame and end the timed redraws. A detached view should not keep a timer alive.

Right now the disable branch only sets pMovieAnimationEnabled to false, and the existing comment admits the timer keeps running. The draw path computes relTime from now minus pMovieStart, modulo pMovieDuration, and always calls pMovie.SetTime(relTime). So every timer tick still moves the movie forward. I'll add StopTimer, mirroring StartTimer under lckStartStop: it stops and disposes pTimer and nulls it, returning early when there is no timer. The disable branch calls it. In drawing I'll gate SetTime on pMovieAnimationEnabled, because the view can still be redrawn for other reasons such as layout or invalidation. Without that gate, a stopped movie would jump to whatever time the clock gives.

For lifecycle, OnDetachedFromWindow stops the timer before calling base. OnAttachedToWindow restarts it only when animation is enabled. This probably relies on StartTimer creating a fresh timer when pTimer is null, which I should confirm, since StopTimer nulls the field. Tests should check four things. Disabling stops the ticks. Later draws render the same frame. Detaching disposes the timer. Reattaching with animation enabled resumes ticking, while reattaching with it disabled does not.